The chat row code uses placeholder local names such as `aaa`, `my_aaa`, `aaaaa` and `itaaaa`. These names say nothing about what the variables hold, so the scroll callbacks, text formatting and row creation across the chat views are hard to follow and easy to misread. I want these locals and parameters to have descriptive names in the main chat item, the private and channel chat item controllers, and the main view chat controller. Nothing the player sees should change: the text, colours and layout of chat rows should stay exactly as they are now.

In `ScrollCellIndex`, the main chat item takes a `roleChatRceData` from `CQGameVariable.noticeChatList`. It looks up `cq_info_channel` using the message's `Channel`, builds a name string coloured with `NameColor`, and assigns the label text as channel plus bracketed name plus content. Its `initText` does the same thing with a `chatData` parameter, but it still calls the coloured name `my_aaa`. One method uses `aaa` for the message and the other uses `chatData`, which shows the naming drifted. I'll rename to `chatData` for the message and `coloredName` for the formatted name. This is a pure rename, so no cross-method refactor is needed.

There are two quirks, and they must stay exactly as they are. First, the `WordColor` call's result is discarded in both methods, so content is not coloured. Second, `ScrollCellIndex` puts a space after the closing bracket and `initText` does not, and the existing comment already notes this. Merging the two methods into a shared helper is tempting, but it would change that spacing or force a parameter just to keep it. That is out of scope here.

The same placeholder names appear elsewhere, so those files get the same treatment. In the private and channel chat item controllers, `aaa` becomes `chatData` and the `cq_info_chatWord` lookup local `aaaaa` becomes `chatWord`. In `mainViewChatCon`, the parameters of `setSendStr` and `crateSendStr` become `chatData`, and the prefab instance and its component become `chatItem` and `chatItemCon`. C# callers can pass arguments by name, so renaming parameters could break call sites, and I still need to check for any named-argument uses. A test or manual check should confirm that the rendered row text is byte-identical, including the spacing difference between the two paths, and that rows still parent correctly.